Requests whose method is PATCH or CONNECT are silently sent as GET, because the method mapping does not recognise those names. Callers need these methods to go out as requested, since PATCH in particular is common in REST APIs and turning it into GET breaks them.

The mapping is a switch on actualMethod. Each arm compares it with the matching entry from arrayMethods, found by FirstOrDefault, and returns the corresponding HttpMethod. Only the methods that have an arm are recognised, from OPTIONS, HEAD and TRACE down to the others above them. Anything unmatched falls through to the default, HttpMethod.Get. A PATCH or CONNECT request therefore quietly becomes a GET with no error. I'll add two arms in the same style, mapping them to HttpMethod.Patch and HttpMethod.Connect, and leave GET as the default. Reworking the switch into a dictionary or Enum parsing would be tidier, but it is a bigger change than the gap calls for.

I still need to check that arrayMethods actually contains "PATCH" and "CONNECT". If an entry is missing, FirstOrDefault returns null and the arm can never match a real method name. It could even match a null actualMethod, which is an existing quirk that affects the other arms too. I also need to check that the target framework provides both HttpMethod members. Tests should assert that "PATCH" maps to Patch and "CONNECT" maps to Connect, and that an unknown name still yields Get.